When a care worker saves several client signatures for facility shifts, every upload is sent with the shift id, client UUID and login UUID of the first row. Each post should carry its own row's ids, so signatures are attached to the right shift and client.

The loop iterates over signData, and the current row is available as data. The code builds a JObject for each row. The signature URL and voice URL vary per iteration, but facilityShiftId, careClientUUID and loginUUID are always read from signData[0]. With more than one row, every post after the first sends the first row's shift and client with some other row's signature. The server then probably files those signatures against the wrong shift or client. The comment above these fields even describes this behaviour, so I'll rewrite it to match.

The fix is to read those three fields from data instead of signData[0]. I'm keeping the rest of the request the same: the endpoint, the content type, and posting Addval.ToString(). For a single row nothing changes, because data and signData[0] are the same object. A test should run two rows with different shift and client ids and check that each posted body carries its own row's values.